The NPM and VoIP web code no longer matches the shared node-status enumeration. That enumeration now uses short member names, and the old prefixed names, plus the "no data" value, are gone. As a result these web pages no longer build.

I want the code brought in line with the enumeration as it is now, with no change to what users see. The rules must stay the same:
- a down parent makes the child status unknown;
- among child statuses, down outranks warning, and warning outranks unknown;
- a site with no readings shows as unknown.

This matters because the web module cannot ship until it compiles against the current status type.

Today the aggregation code does three things. It reads the parent's Status from Properties. If the parent is down, it sets ChildStatus to unknown and returns at once. Otherwise it walks the children and raises the combined child status by priority. Any child that is unmanaged, unknown, shutdown, external, unreachable, unplugged or critical pushes it to unknown, unless it is already down or warning. Warning wins unless the result is already down. Down always wins. Every one of those references uses the STATUS_-prefixed member names. The status enumeration now spells them Down, Warning, Unknown, Unmanaged, Shutdown and Up, so nothing here compiles.

I'm renaming the references rather than putting the old names back into the enumeration as aliases. Aliases would leave two spellings for the same value across the codebase. The external, unreachable, unplugged and critical members probably no longer exist, so I drop those case labels instead of mapping them to something new. The precedence logic itself stays as it is.

The risk is in those dropped labels. If any of those values still exists in the enumeration, a child carrying it would now fall out of the switch and leave the aggregate unchanged, where before it forced unknown. I still need to check the enumeration's current members before relying on this.

The same rename runs through other places:
- The string-building switches that turn child and parent status into image suffixes and labels. These already end in a default of unknown, so dropped labels there are harmless.
- The VoIP site and call-path Status getters, which used NoData and now return Unknown.
- The VoIP site's simulation node, which needs the fully qualified NPM Node type, probably because the simple name now clashes.
- The quality-metric names passed to GaugeHelper.
There may be further references elsewhere, so I will search for the old names after the change.

A test should pin down these cases:
- A down parent yields an unknown child and skips the loop.
- A mix of warning and down children gives down.
- Unknown, unmanaged or shutdown children do not lower an existing warning.
- An up child leaves the aggregate as it was.
- A VoIP site or call path with no metrics reports Unknown.